The model, view, view-model and view-position enums carry many alias names for the same values, such as synATMSIntegration, LivePages, ATMSImport, viewATMSImport and left. Code should refer to one name per member, so readers stop guessing which alias means what.

Right now eModelID has three real members: mdlATMSIntegration, mdlNetwork and mdlScenarioManager. Added on top are aliases from different callers. ATMS_PUB, LivePages, synATMSIntegration, ATMSImport and kidATMSNotification all equal mdlATMSIntegration. synNetModelFacade equals mdlNetwork, and scenarioManagerModel equals mdlScenarioManager. The other enums have the same clutter. The worst case is eViewPosition.left (and LEFT, kvpDocked), which is actually vpRight. Because every alias shares a value with a canonical member, a set membership check like UIChangeSet.Contains(eModelID.LivePages) behaves exactly like one on mdlATMSIntegration. Renaming at the call sites therefore changes no behaviour.

I'm removing the aliases rather than marking them obsolete. Keeping them would preserve the guessing game, and the compiler will flag every leftover use. Each caller has to switch to the canonical member: MVVMDefinitionsHelper, the main window's UI-change check, the ATMS import view's AddToUpdateUIChanges and SetPosition, and probably other views and comments too. The eViewPosition names Left, RIGHT_DRAWER and Center stay as they are. A build plus a check that the ATMS notification thread still starts would cover it.